Several test helper classes each define their own mouse-click helper, and the bodies are near-identical. These include EventsKit, TechKit, ScriptingKit, GuiKit and PathTests. The tests should share one click helper so that click behaviour stays consistent and lives in one place. Tests such as FreeModeTests should use that shared helper.

At present each kit has its own Click(Vector3). Each one moves the mouse to Camera.main.WorldToScreenPoint of the point, steps 0.02, presses button 0, steps, releases, and steps again. GuiKit's version also takes a button argument and a Component overload. The copies differ only in doc comments, a parameter name and GuiKit's button argument, so they can drift apart, and tests call whichever kit they happen to import. I am moving the fullest variant, the one with the button parameter and the Component overload, into the common Kit class. I take the GuiKit version as the base because it is a superset of the others. The Sounds registration helper from GuiKit also moves to Kit, since it is general-purpose too.

Every caller needs to switch to Kit.Click. That covers FreeModeTests, EventsKit.StartFreeMode itself, the ScriptingTests and PathTests files that called an unqualified Click, and SpellTests. There are probably other callers of the removed methods that I still need to check, so that nothing fails to compile. The behaviour must stay identical, meaning the same three 0.02 steps and button 0 by default. The existing tests, such as the tower placement in FreeModeTests, should therefore keep passing unchanged and confirm this.